The ad buttons and popups can't work with the ad manager as it is. They ask by reward type (free heart, money, stamina, items, wicked stage) whether a video is ready, show it, and then need to know whose video finished. Today the manager only deals in zones. It reports every close the same way, so a watched video and one closed early look alike, and nothing has a video ready when the map first opens. The callers need to reward only completed views and hear when availability changes. Without that, rewarded ads can't be shipped.

Right now the manager deals only in zones. When a load succeeds or fails it posts AdsManager_Ads_RequestFinished with a state and currentZoneId, 0.1 seconds late. The callback handler logs the EAdsResult and then posts AdsManager_Ads_WatchFinished with the zone and the watch-count dictionary, whatever the result. So an observer has to work out for itself whether the player earned the reward. Nothing records which reward the video was shown for. The ad buttons and popups reach the manager as ADManager and think in EAdRewardType, so there is a real gap between what they expect and what the manager offers.

The smallest bridge is a thin reward-type layer over the existing zone calls, not a rewrite of the loading logic. Money, Heart and Stamina have no placements of their own, so I map them to FreeHeart in one private helper. Every entry point goes through that helper, so the mapping lives in one place. IsVideoAdAvailable answers through IsReady, and ShowVideoAd goes through ShowAds. The load call keeps the name AudienceNetworkInterstitialAdLoadAd because that is what the callers already use. It only loads when nothing is ready, so repeated button refreshes don't stack requests. ShowVideoAd stores the caller's original type in currentAdRewardType, not the mapped one. That way a heart button and a money button, which share a placement, can still tell whose video just ended.

The callback is the part that needs care. Splitting by result alone isn't enough, because the close that follows a rewarded view would then read as a cancel. I keep a private flag. Finished sets it, posts ADVideoFinished and returns. Any other result posts ADVideoCanceled only if the flag is clear, then resets the flag and loads the next video for currentZoneId. This relies on a close callback following every reward. I still need to check that against each network in use, because if a close never comes the flag stays set and the next real cancel is missed. The handler is marked Conditional("USE_AD"), so in builds without that symbol none of these notifications fire, and callers must not hang waiting for them.

For availability, the callers listen for ADAvailableStautsChanged. I rename the message rather than posting both names, and keep the payload, the delay and the currentZoneId reporting as they are. Anything still observing AdsManager_Ads_RequestFinished or AdsManager_Ads_WatchFinished needs a look, since those names stop firing. The Message constants for the three new names must exist. The misspelling in ADAvailableStautsChanged has to match wherever callers use it. I also add a Start that loads the FreeHeart video at once, so the first button the player sees is likely to be enabled. The server's ad network order gets a public listADCompanyPriority slot. It is kept as given and doesn't change the platform order, which still follows the existing priority.

The Instance getter must add an ADManager component instead of a plain AdsManager. Otherwise a lookup through SceneSingleton<ADManager> or ADManager.Instance probably won't find the object the static getter created. ADManager is a bare subclass, so all behaviour stays in AdsManager.

Tests should pin down several things. Money, Heart and Stamina resolve to the FreeHeart placement, and Item and WickedStage types pass through unchanged. ShowVideoAd records the unmapped type. A Finished result followed by a close posts ADVideoFinished once and no cancel, and the close triggers a new load. A close with no Finished before it posts ADVideoCanceled. The flag is clear again after any close, so the next video starts fresh. The load helper does nothing when a video is already ready.